After the tutorial, the offer to play the other side appears when it is due. When a player declines it, nothing remembers the answer, so the offer can come back at the very next start. That feels pushy. The decline should be kept so the offer waits 48 hours before it is shown again. Accepting should still open the settings, and declining should still end the step as it does today.

Right now the FTUE step sets m_popupShown, shows PlayBothSidesPopUp as a modal, and routes the outcome through ErrorGameMode.onResult. When the popup closes, onPopupClosed only branches on accepted. It opens the settings next frame if the offer was taken and ends the step if not. Neither the showing nor the answer is reported anywhere, so no retry time is stored. That is why a declined offer can simply reappear. PlayBothSidesNotificationManager is probably where the timing belongs, so the step should tell it about both events rather than track a timestamp itself. The 48-hour window then lives in one place next to the preferences it writes.

When the popup is shown, I create the manager's m_instance if it is null and call onShowPopup. In onPopupClosed I call onDone(accepted) before the existing branch. Both results go through ErrorGameMode.onResult, the same way the modal's own result is handled. onPopupClosed assumes m_instance already exists, which holds because it is created at show time. The existing tutorial test, where declining gives back the final step, should also check that the preferences' getPlayBothSidesRetryTime is set (at least 0) after the decline.